The startup cleanup that deletes completed to-do items past their due date, and exam items whose date has passed, keeps each item in a single-use local first. This adds noise and nothing else. The cleanup should read more directly while deleting exactly the same items as before.

The cleanup walks App.ViewModel.AllToDoItems by index. When an item is complete and its DueDate is before DateTime.Today, it copies that item into a local, passes the local to DeleteToDoItem, and decrements i so the element that slides into that slot gets checked too. The exam loop does the same with AllExamItems, Date and DeleteExamItem. Neither local adds anything, so I can pass the indexed element straight to the delete call. The i-- has to stay, because it is what keeps items from being skipped after a removal. The index is read before the delete call runs, so the deletion cannot change which item is passed. I am also dropping a redundant len variable elsewhere and switching on trueIndex directly.

Behaviour should not change. A test should seed overdue and current items in both collections, including two overdue items next to each other. It should then check that only past-due completed to-dos and past exams are gone, and that the adjacent ones are not skipped.